The in-game menu's buttons ignore the game state. Pause, play-back, restart, menu and next-level can all be visible or tappable at the wrong moment, for example next level before a win or pause while already paused. Each state should offer only the buttons that fit it. That keeps players from triggering actions that make no sense at that point.

Today `State` on `NGameMenu` is a plain auto-property with a private setter. Setting it changes nothing on screen, so the visibility of `pauseButton`, `playBackButton`, `restartButton`, `menuButton` and `nextLevelButton` stays whatever it was. The simplest single point of truth is the setter itself. I'll back it with a field and refresh the buttons on every assignment. That beats sprinkling `SetActive` calls through each click handler and the win path. I also call the refresh in `Start` so the first frame is right before any state change. The rules: pause only while running, play-back only while paused, next level only on Win, menu whenever not running. Restart shows in every state except Win.

The Win case needs care. The restart button should appear only after the win screen finishes, and `EndLevel` probably handles that. It still needs a look to confirm it activates restart later rather than fighting this rule. Tests should check the exact visible set per state: running, paused, resumed, Win before and after the win screen, and after restart. A test that tapped next level mid-run now has to wait for Win first.